When a font change is applied from the format font page, the component's rendered buffer is rebuilt before the new font properties are set. As a result, the displayed component reflects stale formatting rather than the newly chosen font. The component should show the new font right after the change is applied, as the sample label in apply already does.

Right now, inside the isChangeable() branch, v_comp.reMakeBuffer() runs first, ahead of the user-action attribute recording and all the property setters. The comment there even says the sample label in apply rebuilds after. So the buffer is built from the old properties, and every font change made in the rest of the block, down to doublestrikeout, goes unrendered until something else forces a rebuild. That ordering is the cause.

The fix is to move the single reMakeBuffer() call to the end of the block, after the last property, the doublestrikeout attribute, and still inside isChangeable(). Adding a second call instead would be redundant. The rebuild stays outside the _isUserActionCommand guards, so it happens whether or not attributes are being recorded. A test should change the font and check that the component's buffer reflects the new properties right away.